Chip bodies that carry one of the newer, more specific series identifiers (for example the A/B/C sub-variants of NY4A, NY4B, NY5A, NY5B, NY5C and the NY5C "_2" variants) get no special-pin layout from the policy factory. They fall through to the null case, so pin mapping for those parts either fails or is silently skipped. Each of these specific series should resolve to the same special-pin policy as its broad family, with the TX-reset option still passed through where it applies.

Today GetBy switches on the series carried by the IMaskRom body and only knows the broad identifiers: NY4A, NY4AU, NY4B, NY4BU, NY42, NY4CU, the NY5A, NY5B and NY5C families with their U/S forms, and NY5C2, NY5CU2 and NY5S2. Elsewhere the chip-group naming is moving to finer identifiers such as NY5AA, NY5BX and NY5CX_2. Bodies can now report specific series values like NY4AA, NY5BC or NY5CA_2. None of those match a case, so they hit the default branch and get null. The doc comment already warns that callers must handle null. For a real, supported chip that means its special pins are simply not applied.

The fix is to add the specific series values as extra case labels next to their broad parents. NY4AA and NY4AB go to NY4ASpecialPinPolicy. NY4BA through NY4BC go to NY4BSpecialPinPolicy. The NY5A, NY5B and NY5C A/B/C variants go to their respective NY5 policies with useTxReset. NY5CA_2 and NY5CB_2 go to NY5C2SpecialPinPolicy. I keep the broad values too, because bodies may still carry either form. Adding cases is simpler than a lookup or parsing the name, and it keeps the mapping explicit. Parsing the name would also be fragile around the _2 suffix. I'll update the summary comment to say both broad and specific series are accepted.

I should check that every specific series value on the ChipSeries enum is covered. Anything left out would silently return null again. The null handling at the call sites also probably deserves a look. Tests should assert that each new series value yields the expected policy type. They should also check that useTxReset reaches the NY5 policies for the new values, and that an unlisted series still returns null.